Obstacles and the related movement scripts declare local variables that are never used. Examples are the obstacle's position components in the up/down movement block and OneMove's scale components. They add compiler warnings and make the movement logic harder to read. Clean them up without changing any behaviour.

In Obstacles, the up/down movement block under `if (obj != null)` declares nX, nY and nZ from obj.transform.position but never reads them. The branch only goes on to compute Cha from this object's z and the player ball's z. Likewise, the block guarded by OneMove.oneMoveBool reads OneMove.obj.localScale into a, x and c. It then moves straight on to B and y from position z values. Reading these properties has no side effects, so the locals are pure noise and probably show up as unused-variable warnings. Obstacles2 has the same nX/nY/nZ pattern in its left/right block, so I am cleaning it at the same time.

I prefer deleting the locals over discarding them or suppressing the warnings, because nothing needs them. One thing to check: the later `float y` in the OneMove block must not clash with anything once the unused x goes. Removing a local cannot create a clash, but I'll confirm it still compiles cleanly. Movement should stay identical. A quick play-mode check of up/down, left/right and one-shot obstacles is enough to confirm that.